The Word export names files wrongly. Under the sender/date patterns the date sits in the wrong place or in the wrong order, and the sender is sometimes missing. A second message with the same subject gets a malformed web-archive name instead of "Report-1.mht" next to "Report.mht". The "Top of Personal Folders" prefix is never removed from backslash-separated folder paths. The saved counter also goes up for messages whose conversion failed. Files should follow the chosen pattern, repeats should be numbered cleanly, and the count should reflect only documents actually written.

The folder path arrives with backslash separators, as in "Root\\Inbox", but the code strips "/Top of Personal Folders/" with forward slashes. That replace never matches, so the prefix stays in the output folder name. I will match the backslash form instead. The later sanitising of folder names runs after this step and is unaffected.

When a web archive of the same name already exists, the loop finds a free counter j. The name then becomes fileName + "-" + j + "-.mht". The ".mht" extension is probably added again when the file is written, which would explain the trailing dash and doubled extension. I will append only "-" + j, so the shared extension logic produces "Report-1.mht". That is worth checking where outputFolder is combined with the name. The comment notes that this archive lives apart from the Word output directory, so only the archive name changes here.

The naming branches build datePart from dateParts and join it with displayName and the subject held in fileName. Several joins disagree with their pattern names. The branch just before SenderYYMMDDSubject only appends the date after the subject and drops the sender. I will make it date, sender, subject. SenderYYMMDDSubject puts the date at the end, and it belongs between sender and subject. The branch just before "Subject" uses dateParts[1]-dateParts[0]-dateParts[2] and places the sender before the subject. With a day-first culture that swaps day and month, so it should use dateParts[0]-dateParts[1]-dateParts[2] and end with the sender. I am fixing the joins and the part order only, not how dateParts is split. That split depends on the current culture's date string, so a test must fix the culture.

Word handling has two coupled problems. The code creates a Document with new before Add or Open, purely so the catch always has something to close. Constructing a Document through the interop class is not a harmless placeholder. It probably starts or attaches to Word on its own, and closing it in the catch can throw. I will start with document as null and close it only when it is non-null. The nested try/catch already guards the Quit on the failure path, so that part stays as it is. The other exporter is getting the matching comment and fixes.

The saved counter is incremented after the whole try/catch. The inner catch swallows conversion errors, so a failed message still counts as saved. I will move the increment to the end of the success path, after Quit. The per-message counter further down, which counts every message that reaches that point, is left alone. Only SavedCount's meaning changes, to mean a .doc was actually produced.

A test should export two same-subject messages from 14 March 2021 under en-GB culture, with sender "Ann". It should assert that the work folder holds exactly "Report.mht" and "Report-1.mht". It should also check that the output folder for Root\\Inbox holds two documents, one named by the pattern. Expected names are "14-03-2021AnnReport" for YYMMDDSenderSubject, "Ann2021-03-14Report" for SenderYYMMDDSubject, and "14-03-2021ReportAnn" for YYMMDDSubjectSender. The test must restore the culture afterwards. It also needs to reset the shared AppState flags so that date filtering does not drop the messages.